When a delete list names a folder and then one of its subfolders, the subfolder entry is reported as a failed delete after its parent is removed, even though it is already gone. A missing folder should count as successfully deleted, so cleanups don't report spurious failures.

Today deleteitem, in its folder branch, calls System.IO.Directory.Delete(filepath, true) and returns true. Any exception is caught by a catch-all that returns false. If a parent folder is listed and deleted before one of its subfolders, the later subfolder call throws DirectoryNotFoundException and is reported as a failure. I'd rather not check Directory.Exists first, because that leaves a gap between the check and the delete. Catching DirectoryNotFoundException specifically is simpler. It has to sit before the general Exception catch so it is matched first. Real failures such as access problems still return false.

In the existing test I'll create Cells with an Old subfolder, delete Cells, and then assert that deleting Cells\Old returns true. The old assertion expected a second delete of Cells itself to return false. A missing path now counts as deleted, so that assertion has to go. The file branch probably needs a look too, to decide whether it should behave the same way for files that are already gone.